Some of the share view's "smaller copy" notes are built by joining several string pieces, so the full message text never appears as one literal. Each note should be a single complete sentence template. The share copy errors for a redirected or linked cache folder are also going away, so the share state check must stop using them. Failures from a full disk, a lost GPU or a plain failed transcode should be treated the way a failure with no reason or low disk already is. StayedTooBig should no longer be treated that way.

Today ShareFitModel builds the "stayed too big" note and the three "smaller copies are not available" notes (Elevated, Redirected, Linked) from concatenated literals. The placeholders {size}, {limit} and {trim} sit inside those pieces. Anything that reads note templates as whole literals, probably a catalog of user-facing lines, will only see fragments. I am joining each one into a single literal with the same wording and the same arguments, so the rendered text stays the same. The fallback note is already one literal.

The state check near the bottom returns true for Over and Refused. For Failed it returns true only when ErrorKind is None, LowDisk, StayedTooBig, CacheRedirected or CachePathLinked. CacheRedirected and CachePathLinked are being dropped from ShareCopyError, so this pattern would no longer compile. The cache folder cases are probably reported through ShareUnavailableKind now, not as copy errors, but that still needs a look. The new set is None, LowDisk, DiskFull, GpuLost and Failed. These are failures where nothing is wrong with the clip itself. StayedTooBig leaves the set because it already has its own note offering a trim length. Since TranscodeFailed is an alias of Failed, it is covered too. FileMissing, Unreadable and similar errors stay false.

Other code that names the removed enum members also has to change: mappings, notes and tests. Tests should check that each note renders exactly as before, with its placeholders filled. They should also check that the Failed branch is true for DiskFull, GpuLost, Failed/TranscodeFailed, None and LowDisk, and false for StayedTooBig and the file errors.